The UI checks here can tell whether an element has a usable size, but not how far any of its edges runs past the screen. We need a per-edge measure of that overflow, so elements clipped at a screen side can be found and reported by amount.

Nearby code judges an element by its worldBound size: anything wider and taller than 0.5 counts as present. EdgeName gives an element a readable label. Nothing measures an edge against the screen rect. I want one small static helper that takes a single edge value, the box's centre on the same axis, the box and the screen. It returns a signed distance: positive when the edge stands outside, negative when it sits inside. The centre decides the side. An edge below the centre is a min edge and is measured against screen.xMin or yMin. Otherwise it is a max edge, measured against xMax or yMax.

I work out the axis by comparing the edge exactly to box.xMin and box.xMax. That keeps the signature short, but it has a catch. If a y edge happens to equal an x bound, it is measured on the wrong axis. Callers should probably pass the matching centre, and I still need to check how they will call this. A test should cover all four sides, a box fully inside giving negative values, an edge exactly on the screen side giving zero, and that coinciding-value case.